The manager screen's "SHUTDOWNPOS", "REBOOTWINDOWS" and "SHUTDOWNWINDOWS" actions build their ShutdownMessage with the values of ShutdownTypeEnumeration. The shutdown type should now use the project's shutdown enumeration, so that receivers close the app, reboot or power off as asked.

In ManagerViewModel, the Select Case on the button id sends a ShutdownMessage through WeakReferenceMessenger.Default for three cases. Today they set ShutdownType to ShutdownTypeEnumeration.ZenraRex, .Reboot and .Shutdown. The name ZenraRex is unclear; by the comment it means closing the POS application. There is now a small enum, eShutDown, with CloseApp = 0, RebootWindows = 1 and ShutdownWindows = 2. Its names say what each value does, and I use it instead of the older type. The mapping is SHUTDOWNPOS to CloseApp, REBOOTWINDOWS to RebootWindows and SHUTDOWNWINDOWS to ShutdownWindows.

ShutdownMessage.ShutdownType probably has to be declared as eShutDown as well. If it is not, the assignments will not compile, or they will depend on numeric conversion. That still needs a check. Every receiver that switches on ShutdownType also needs a look, so that it compares against the new members and not the old ones. I have not checked whether the old numeric values match 0, 1 and 2, so I will not rely on that.

A test should send each of the three ids and check that the ShutdownType received is the matching eShutDown member.